Several methods in the Messenger view models declare a local variable only to return it on the next line, for example a parsed JObject or a deserialized PaperResult or Paper. This pattern appears across the codebase and adds noise without adding meaning. The wanted outcome is to have these methods return the expression directly, with no change in behaviour, so the code is shorter and easier to read.

In this view model file, four spots follow the same shape. One deserializes jsonData["result"] into a PaperResult and assigns it to paperResult before returning it. Two parse a JObject, from response.Content and from webData, into jo and o. One deserializes jsn into a Paper called detailPaper. Each local is used only on the following return, so I can return the expression itself. The surrounding try/catch blocks stay as they are. A throw from JObject.Parse or DeserializeObject still happens inside the same try, so exception handling is unchanged. That includes the InvalidCastException catch and the NullReferenceException case the existing comment describes. The cast to JObject stays in its own statement because that comment explains it.

This is a pure style cleanup, and I am applying the same pattern to the Models and Commons classes: the stream reader, FindDefaultGroup, and Undo/Redo. No types or signatures change. Existing tests should pass unchanged. Beyond a clean build, nothing new needs pinning down, except perhaps confirming that a bad JSON payload still reaches the same catch branches.